Batch runs break whenever custom properties are involved. Turning on "clear all custom properties" or "delete all custom properties" fails, and so does any step that reads existing custom properties by position. Date placeholders in a value leave the closing "}%" behind in the written text. A value holding more than one placeholder gets the later ones spliced in at the wrong spot. With "keep backup" on, a run can also fail when there is no original file to move aside. Every option should do exactly what it says on Word, Excel and PowerPoint files, without errors or stray characters.

The custom-property code works through late-bound COM calls via InvokeMember, and several of those calls target the wrong object. In the resetCustom and deleteCustom branches, the variable named collection is filled by asking officeObject for "Count", not for "CustomDocumentProperties". So it holds a number, or nothing useful, and the next "Count" call on it fails. Inside the loops, "Item" is then asked of officeObject, the document, not the property collection. The same wrong "Item" target shows up in the loop over customCount that compares property names, and again in the customIndex loop. In those two places the right object already sits in a local, customProperties in one and customObject in the other. So the fix is to point "Item" at the collection each time, and to fetch the collection in the two clear/delete branches the same way the rest of the file probably does.

I could route all of this through one helper that returns the collection. But each site already has a working pattern beside it, and keeping the change to the exact wrong target keeps behaviour otherwise unchanged. So I just correct each call in place.

The backup step moves originalPath to a ".bak" name whenever chkKeepBackup is checked. If originalPath is set but no file exists there, File.Move throws and the file's processing fails. Guarding the move with File.Exists lets the backup happen only when there is something to back up. When the box is unchecked, the path taken stays as it is.

The date-placeholder expansion builds result from the text before start, the formatted date, and rest. Today rest is taken from formatEnd to the end, which probably starts at the closing "}%" and so carries those characters into the output. Taking the substring from formatEnd plus the length of "}%" drops the delimiter. The surrounding check that formatEnd is less than result.Length - 1 is left alone. When the delimiter ends the string, the new start index equals the length, and Substring returns an empty string instead of throwing.

In the regex replacement loop, each match is replaced at its Index plus a running offset. The offset is then advanced by the match length minus template.Length. That has nothing to do with how much the string actually grew or shrank. The correct shift is replacement.Length minus the match's Value.Length, so that later matches, whose indexes refer to the original string, land in the right place. This only shows up with two or more matches.

Tests should run the main window end to end on real .docx, .xlsx and .pptx files. They should check that custom properties of each type (text, number, yes/no, date, float) are written, and that the input file keeps its old title. They should also cover the clear-properties, clear-all-custom and delete-all-custom options one at a time. Each option should touch only its own part: clearing built-in properties should leave a custom text property like Project untouched. Further tests should cover a date placeholder with text after it, with no "}%" left over; a value with several placeholders whose replacements differ in length; and a run with keep-backup on that reports no error in main.Err.